The ReportPolicy threshold property and nearby binding code are full of redundant casts, such as `(IJavaPeerable)this`, that add noise and make the bindings harder to read and review. The code should read cleanly and keep exactly the same calls and behavior.

The getter and setter of ReportPolicy's threshold property call InvokeNonvirtualInt64Method and InvokeNonvirtualVoidMethod, and each passes `this` through an explicit `(IJavaPeerable)` cast. The class is probably a Java peer that already implements IJavaPeerable, so the cast only restates the implicit conversion. It changes neither overload choice nor behavior. I am dropping the cast so `this` goes in directly. The nonvirtual call to ReportPolicy's own getThreshold and setThreshold, the JNI signatures and the stackalloc'd single argument all stay the same.

Related cleanup in other bindings follows the same idea. In the receiver constructor, `((object) this).GetType ()` becomes `GetType ()` and null pointer casts go away. The Start, SetHandle and Finish order stays the same. In GetAAIDAsync, the double cast through Java.Lang.Object goes away. Only the build needs checking here, mainly that overload resolution is still unambiguous with an untyped `null`. A test that reads and writes the threshold would confirm the value round-trips as before.